On a fresh install, where no back end has been chosen yet, the program falls back to SQL Server. There is no connection string at that point, so checking each listed image ends the program. The default should be the web service, unless Magento has been chosen.

Today GetUseWeb only returns GetBoolean("UseWeb"). When the value has never been stored, that probably reads as False, so the program treats SQL Server as the back end. SQL Server needs a connection string, and without one the check on each listed image would end the program. I'll have GetUseWeb check whether RegistryManager.GetValue("UseWeb") is Nothing. If it is, the method returns Not GetUseMagento(), so the web service becomes the default only while Magento hasn't been chosen. This keeps the case of both back ends being on from being reported while UseWeb has no stored value. Changing GetBoolean's default for every setting would be too broad, because FTPEnabled and the others should stay False by default. Once UseWeb has an explicit value, the existing GetBoolean path still decides.

The round-trip test needs to clear UseMagento as well as UseWeb. It should then check that GetUseWeb is True with nothing stored. Next it sets UseMagento to True and confirms that GetUseWeb turns False. After that the existing default assertions for FTPEnabled, SourcePath and the rest carry on unchanged.